Pooled event wrappers such as HatredChangeTargetArgs are handed out again by GetFromPool with a new native pointer. The inherited ROEvent part still points at whatever object the instance first wrapped, so base-class members can read stale native data. Reused wrappers should expose the new object consistently.

Today GetFromPool in HatredChangeTargetArgs dequeues a pooled instance and assigns only swigCPtr and swigCMemOwn. The ROEvent base handle is set when the instance is first constructed and never again, as the current doc comment says. After reuse, derived members use the new pointer while anything going through ROEvent uses the old one, which may already be gone. The same pattern runs through the other pooled ROEvent subclasses, including ROPVPBattleBuffArgs, whose intermediate ROPVPBattleArgs base is affected as well.

Allocating a fresh wrapper would throw away the pool. Instead, on reuse I reset the base handle to rogamelibsPINVOKE.HatredChangeTargetArgs_SWIGUpcast(swigCPtr.Handle), using a SetBaseHandle helper that ROEvent probably needs to provide. It has to reach through any intermediate bases too. I apply this to every pooled subclass and update the doc comments. A test should take an instance from the pool twice with different native objects and check that a base-class getter returns values from the second object.